Two power-up bugs in the tower. A single selected power-up block sets the target colour to its power-up type instead of the colour it targets. The vertical laser (type 61) resets blocks along the row instead of the column it fires down, so its selection comes out wrong.

When one powered block is selected, the routine that computes the combined type sets `firstLow` and `targetColor` from the same field, `powerUpType`. That makes `targetColor` hold a type number rather than a colour. The `blockPowerUp` component exposes `colorTarget`, so `targetColor` should read from that field. `firstLow` stays on `powerUpType`, because the return value `poweredType * 10 + firstLow` depends on it.

In the shot switch, case 61 clears `visited` on `blockGrid[pRen, c]` for every column. That is the horizontal row through the block. It then calls `selectVerticalBlockPowerUp(pRen, pCol)`, which walks the column. Flags left set in that column from earlier selections probably keep some of its blocks from being picked. I'll make the loop walk rows instead, fixing the column at `pCol` and running `r` from 0 while `r < ren - 1`.

A test should pin two things down. First, a lone colour-targeting power-up yields its `colorTarget`. Second, a type-61 shot selects every block in its column even when those blocks were visited before.